The generated wrappers for parameterless native methods in FPS_Tentacle (Awake, Update and the constructor) carry dead weight. Each one declares a null IntPtr* args that is only cast and passed on, stores the invoke result in a local that is never read, and in Awake and Update works out the instance pointer twice. This clutter causes unused-variable warnings and makes the wrappers harder to read and review. The wanted outcome is that each wrapper invokes its native method plainly, with no arguments, and still rethrows native exceptions. The same cleanup should apply to the sibling boundary classes.

Right now each parameterless wrapper sets exc to default and declares IntPtr* args = null. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, IL2CPP.Il2CppObjectBaseToPtrNotNull(this), (void**)args and ref exc, stores the result in res, and finally calls Il2CppException.RaiseExceptionIfNecessary(exc). The args local is always null and res is never read. In Awake and Update, the instance local is computed first and then ignored, because the call converts this again. None of this is wrong, but it is noise that compilers and analyzers flag.

I want to pass a literal null for the argument pointer and discard the return value. In Awake and Update I also want to pass the existing instance local instead of converting twice. One alternative is to delete instance and keep the inline conversion. Using the local is better because it is already the first statement and names what it holds. In the constructor, no instance local exists, and the object comes from the chained il2cpp_object_new call, so I keep the inline Il2CppObjectBaseToPtrNotNull(this) there. That keeps the constructor's shape the same as the other generated constructors. I also reword the Awake comment, which talks about args staying null, so it no longer refers to a variable that is gone.

Behaviour must not change. The native side still gets a null argument array, the same instance pointer, and the same exception out-parameter. Exceptions are still rethrown right after the call. The return value of a void method carries nothing the code needs, so dropping it is harmless. The null-check in Il2CppObjectBaseToPtrNotNull now runs once, at the top of Awake and Update, so a disposed or null wrapper still fails the same way.

The same pattern lives in the BackSightBoundaries and FrontSightBoundaries constructors, so they get identical edits. Other generated classes probably share it too and are worth a look. A test should call Awake, Update and the constructor and confirm that the native method is invoked, and that a native exception still surfaces as a managed Il2CppException.